The password dialog's designer code in InitializeComponent is cluttered with empty banner comments. Each control block, and the form block, is fronted by a three-line comment that only repeats the control's name: pictureKey, labelPassword, txtPassword, btnOk, btnCancel and frmPassword. This noise makes the layout code longer and harder to read and review. The wanted outcome is that the initialization reads as plain property assignments, while the dialog looks and behaves exactly as it does now.

Right now InitializeComponent sets up the password dialog in blocks. After BeginInit on pictureKey and txtPassword.Properties and SuspendLayout, each control's block starts with an empty comment, then a comment naming the control, then another empty comment. After that come the real assignments: Image, Location, Name, Size, TabIndex, Text, PasswordChar, and the Click handlers for btnOk and btnCancel. The form's own section, starting at AcceptButton and AutoScaleDimensions, has the same kind of header. These headers carry nothing that the next line doesn't already say, because every control block begins with "this.<control>." anyway.

So I only strip the comment triplets and leave every statement exactly as it is, in the same order. I thought about regrouping or reordering the assignments for neatness, but I'm not doing that. The order can matter here: BeginInit, SuspendLayout and the event wiring are order-sensitive, and reshuffling would turn a cosmetic edit into a behavioural one. One edge case is the Visual Studio designer. If the form is reopened and saved in the designer, it will probably put these headers back. That is acceptable, since the comments don't affect the running program.

Other designer files in the project may get the same treatment, and I'll check them separately. There is no logic to test. The check is that the project compiles and that the dialog still looks and works the same. That means the key picture, the "Password:" label, the masked text box with '*', and OK/Cancel still calling btnOk_Click and btnCancel_Click, with OK as the accept button.